This part of the main form does not build against the shared tree control. It marks finished measurements with status names that the control's status type probably does not define any more; the rest of the form already uses Pass, Fail, Running and More. The activity-log updater also takes its message, timestamp flag, colour and bold flag as one untyped object. That does not fit how its own comment says it is called. An unused history-field constant is still left in the file. The form should compile and keep showing pass/fail icons and activity messages as it does now.

After a measurement finishes, the code reads the Passed column of the latest result. If it passed, it sets the node status to Passed and unchecks the node. Otherwise it sets the status to Failed. The other frmMain partials now use TreeNode.StatusType.Pass, Fail, Running and More, so the old Passed/Failed names are probably gone from Rendalor.Forms.TreeNode. I'll switch to Pass and Fail here. The branches stay the same, and a passed node is still unchecked so it isn't picked for the next run. I also want to search the rest of the project for Passed, Failed, InProgress and AggregateTest on StatusType.

ActivityDelegate's comment says args is an Object() holding message, insertTimestamp, textColor and bold, in that order. The parameter, though, is a single Object. Making it a ParamArray of Object lets callers pass the four values directly, and a caller that already builds an Object() still binds to it as the array. One thing to check: UIDelegateArgs takes a single Object. Any place that wraps ActivityDelegate in that delegate, or marshals it through Invoke, needs a look so the arguments are not nested one level too deep. A test should log a bold, coloured message from a worker thread and confirm all four values arrive. TEST_HISTORY_FIELDS goes away, but first I need to confirm nothing in the project still uses it for the history query or the grid columns.